A forced browser command line whose executable is wrapped in quotes, such as "C:\Program Files\...\chrome.exe" --new-window %1, passes validation, but the browser type still resolves to None. The forced setting is then ignored and the default browser opens instead. Quoting is the normal way to write a path that contains spaces, so this breaks the common case. A quoted command line should be treated as a custom browser, and the quoted executable should be started with the quotes removed from its path. When the system browser is forced, it should not be given any extra arguments.

The validity check and the type resolution disagree. The validity check accepts a command line if it contains %1 and either ".exe " or ".exe\" " (case-insensitive). MyForcedBrowserType sets CustomBrowser only when it sees the unquoted ".exe ". So a quoted command line counts as valid but falls through to None. The comment above the validity check already describes this mismatch. The fix is to let MyForcedBrowserType accept the same two forms as the validity check. Once the two agree, that comment is no longer true and should go.

Classifying the command line correctly is only half the work. Two places get the executable path by running IndexOf(".exe ") and adding 4, which keeps ".exe" and drops the space after it. One is the CustomBrowser case in the path switch. The other is the CustomBrowser case that returns the executable. For a quoted command line, IndexOf returns -1, so the result is 3 and Substring(0, 3) gives nonsense. In both places, when the result is exactly 3, I search for ".exe\" " instead and add 5, so the closing quote is kept in the substring. Then I Trim('"') the result, which removes the opening and closing quotes together and leaves a clean path like C:\b c\x.exe. An unquoted path has no quotes at its ends, so the trim does nothing to it. Checking for 3 reads a little oddly, but it is exactly -1 + 4, and it keeps the existing unquoted path logic untouched. I also update the comment next to the switch. The claim that IndexOf cannot return -1 now holds only because MyForcedBrowserType guarantees that one of the two forms is present.

I considered removing the quoted form from the validity check instead. That would make the two checks agree, but it would reject exactly the command lines that users with spaced paths need. Building a general command-line parser would be more than this needs.

GetArgsWithUrl needs a change as well. A forced SystemBrowser hands the bare URL to the shell, which opens it with the registered handler. Right now that type is not handled at the top of the method and falls into the later branches. I add an early return of an empty string for SystemBrowser, so no arguments are built for it. The CustomBrowser branch there also locates the arguments with IndexOf(".exe "). I still need to check how that branch copes with the quoted form, where that search returns -1. The expected command line in the test depends on the arguments coming out right.

For edge cases: the search is case-insensitive, so ".EXE\" " works the same way. Unquoted command lines follow exactly the same path as before. A command line with an opening quote but no closing quote before the space still passes the validity check, because it contains the unquoted ".exe " pattern.

The test should add a case that wraps the Chrome path in quotes and passes --new-window %1. It should assert three things. MyForcedBrowserType reports CustomBrowser with valid True. The reported Path is the Chrome path with no quotes. The launched command line contains chrome.exe --new-window followed by the URL. The existing unquoted cases stay as they are, as a guard against regressions.